The data visualizer's chart and viewer behaviour lacks coverage for two things users depend on. First, the custom chart control should still let listeners run their own drawing after it has painted its overlay image. Second, clearing a pressure viewer should leave the chart's pressure curve and the unit text empty, and should not reset a font family the user picked earlier. We want automated checks that pin down both behaviours so later refactoring of the drawing or clearing code cannot silently break them.

The test class already covers sensor unit selection through a form with combo boxes, but nothing exercises the drawing path of myZedGraph or the clearing path of DpsViewer. myZedGraph draws a TransparentImage over the graph and is expected to raise AfterPaint once it has finished, so external overlays can draw on top. DpsViewer holds a ZedGraphControl named "GraphControl" and the text boxes "tbUnit" and "tbValue". ClearValues should empty the pressure curve and the texts. A font family set through SetFontFamily should probably stay as it is.

For the paint test I avoid showing a window. Instead I call DrawToBitmap on a sized control with a small transparent image and count AfterPaint invocations, expecting exactly one. That also catches a double raise. The viewer test needs a real parent form that is shown, and Application.DoEvents after AddValue, so that handles exist and pending updates run before clearing. I set up a SensorWrapper around an MspSensor with pressure and temperature ranges, a ten-minute TimeScale, and one value. I reach the inner controls through Controls.Find by name rather than exposing new members. Those names therefore become part of the contract.

The assertions check that the first curve has zero points after clearing, that tbUnit's text is empty, and that tbValue's font family is still GenericMonospace. These tests need System.Drawing for Size, Bitmap, Rectangle and FontFamily. Separately, the companion settings test now resets Sets.Default.Window to a fresh WindowSettings before saving, probably so stored window state does not leak between runs.